Several online-service tests each repeat the same half-dozen lines to bring up Main's online services: an inactive Main with fresh global services, sometimes with the event system registered. Because the copies have already drifted, it is hard to see which tests really differ. Each test should state only whether it needs the event system, and the setup should live in one place.

Right now both tests in this file build the setup by hand. Each one creates a "Main" GameObject, deactivates it, adds Main, gives mGlobalServices a new ServiceContext, registers Main.EventSystem as IEventSystem and calls InitializeOnlineServices. A leaderboard test elsewhere does the same thing but leaves out the event-system registration. That is a real difference hidden inside copy-paste, and a later edit to Main's start-up would have to be made in every copy.

I'll move the sequence into a small static helper in the test assembly. It takes a bool for whether to register the event system and returns the Main it created. I'm using a flag, not two helpers, because registering the event system is the only point where the copies differ. Returning the Main lets a test inspect it later, even though these callers ignore it. Both tests here pass true, and the leaderboard test passes false, so each test keeps its current behaviour. The existing assertions, such as the auth provider cast and the data-collection frames, should pass unchanged. If they do, that shows the setup is equivalent.